The grid control file mixes two unrelated things: the grid-drawing logic and the settings class that callers fill in, with all its default values. This makes the file harder to read and to review. The settings class should live on its own, while callers keep using it under the same nested name and with the same defaults. Also, the call that turns the model's bounding box into our own data type goes through a helper whose name suggests a 3D box type rather than the type it returns. It should use a helper that is named for what it returns.

Today DrawingGridControl is a single sealed class that holds everything. That includes the line-building logic and constants such as MaxGridLines and DefaultMinLength, and also the nested GridParameters class. GridParameters carries defaults through backing fields: SpacingX 5.0, SpacingY 10.0, LineWidth 1.0f, Size and DefaultSize 500, MainLineEvery 5, and two ARGB colours. The comparison method near the bottom checks SpacingX, SpacingY and Size between two parameter sets, so the control depends on that nested type. Separately, the method that picks a default grid size calls model.BoundingBox.ToBoundingBox3D(). That comes from the Geometry.Extensions namespace, and its result is stored in a BoundingBoxData.

I want GridParameters in its own file without changing its identity. The simplest way is to mark DrawingGridControl as partial and move the nested class, unchanged, into a second partial declaration of the same class in the same namespace. Callers still write DrawingGridControl.GridParameters. Making it a top-level type would change that name, and every caller plus the comparison code would have to follow, so I'm not doing that. The new file needs the System.Windows.Media import for Color. I should check that the main file still has whatever it needs for its own Color uses. The moved class keeps its doc comment and every default as it is.

For the bounding box, I switch the call to ToBoundingBoxData(), which names the type it actually produces. Once that call is gone, the Geometry.Extensions import appears unused in this file, so I drop it. The catch is that ToBoundingBoxData has to be reachable through the imports that remain, probably from the Geometry.Data namespace or another helper. I need to check that before building. I also need to look for any other use of that namespace in the file that would break once the import is gone.

No behaviour should change. A test should create a fresh GridParameters and check every default, including both colours and Enabled defaulting to false. It should also check that the default-size calculation gives the same result for a model with known extents as it did before the helper switch. A plain build confirms that the two partial declarations agree on being internal and sealed.